The settings/info dialog crashes in two everyday situations. If the Xylona library mikbisxlr.dll is missing from the configured folder, reading its version throws and the dialog never opens. If the cache folder cannot be deleted because a file is locked or access is denied, clicking the delete-cache link throws. In both cases the user gets an unhandled error instead of useful feedback. A missing library should be shown as a version problem in red. A failed cache delete should be logged and reported to the user, leaving the link available so they can try again.

Right now the version check calls FileVersionInfo.GetVersionInfo on the combined path without checking that the file exists. When the DLL is absent, that call throws. Even when the file exists, ProductVersion can be null, and StartsWith(null) throws as well. I check File.Exists first and keep a nullable FileVersionInfo. The formatted version then uses the null-conditional, so it becomes an empty string. The mismatch branch triggers whenever the product version is null. This reuses the existing red foreground and the "WrongXylonaVersion" message, so a missing DLL counts as a wrong version. I would rather not add a separate message text here. I'm not wrapping the whole block in a try/catch, because the existing flow with errItems already handles this reporting cleanly.

For the cache, Directory.Delete with recursive true can throw IOException (locked files, a missing directory) or UnauthorizedAccessException. I catch only those two, using an exception filter, so real bugs still surface. The visibility toggles move inside the try block. That way "deleted" is shown, and the link hidden, only after the delete succeeds. On failure I log through log.Error and show ex.Message via DialogService.ShowInfoDialogAsync, with the same title and size used elsewhere. The await needs the enclosing handler to already be async, and I should confirm that.

Tests should cover three cases. First, a folder without the DLL opens the dialog with red version text. Second, a DLL without a ProductVersion takes the same path. Third, a locked cache file shows the error dialog and leaves llDeleteCache visible.